Each generated plane's mesh is never released. Clearing the planes destroys their GameObjects but leaves the meshes behind, so every rebuild leaks mesh memory. Clear should release everything that was created for a plane, meshes included, so repeated rebuilds do not keep piling up memory.

Each created plane is recorded in _planes as a small record that holds its GameObject and MeshRenderer. Clear walks that list, destroys each GameObject that is still alive, and then empties the list. The mesh is built in code and assigned when the plane is made. Destroying the GameObject removes its components, but a runtime-created Mesh is a separate asset-like object, so it probably stays in memory until someone destroys it explicitly.

I'll add a Mesh field to the record and fill it with the mesh at the point where the plane is recorded. Clear then destroys that mesh next to the GameObject. This is more direct than trying to fetch the mesh back through a MeshFilter, which is already gone if the parent was destroyed first. The mesh needs its own null check for the same reason the GameObject has one. A test should call Clear and then confirm that the meshes it created report as destroyed by the end of the frame.